In the refunds dialog, the local variable that holds the TTXT parameter has an unrelated, unclear name, `axlt`. That makes the code deciding whether the text file is named per user or per document harder to read. The variable should be named after the parameter it holds. Behaviour must not change.

The code reads the TTXT parameter through CApp.GetParam and converts it with Utils.Helpers.ObjToStr. It stores the result in a local called `axlt`, then compares that to "U". When it is "U", the argument is built from the prefix and CApp.usuario plus ".txt ". Otherwise it is built per document. The comment above already talks about TTXT, but the variable name has no clear link to it, so a reader has to check back to see what is being compared. I rename the local to `ttxt` so it matches the parameter key and the comment.

This is a rename inside one method. The declaration and the `if` condition are the only uses in the lines I'm touching, but I'll still check the rest of the method for any later reads of `axlt` before building. The string literal, the comparison and the argument building all stay the same. No test should notice a difference, although an existing check that "U" gives a per-user file name would confirm nothing moved.